The social challenge UI test currently marks the three social challenge tutorials as already seen before loading the scene, so it never exercises what a first-time player gets. The test should instead run the screen from a fresh state, let the tutorial flow play out, and verify that the first social challenge tutorial ends up recorded as completed, while still checking the challenge count and remaining-time text.

Right now the test writes a "Tutorial" entry into private online storage listing SocialChallengeTutorialOnShown1, 2 and 3, then calls Pull on TutorialSystem, all before the scene systems are created. That pre-seeding suppresses the tutorials, so loading "UISocialChallenge" and running 100 frames only checks the SocialChallengeCountText and TimeRemainingText values. Whether the tutorial fires on first display, and whether completing it is persisted, is never covered, and a regression there would slip through.

I'll drop the SavePrivate and Pull setup so the tutorial state starts empty, and after the frames run, assert that HasTutorialCompleted("SocialChallengeTutorialOnShown1") is true. I only assert the first step because that's the one showing the screen should trigger; whether steps 2 and 3 complete within the same frames presumably depends on other conditions and needs a look before I pin them. The existing count and time assertions stay, which also confirms the tutorial overlay doesn't break the screen's text. The risk is that an active tutorial could block or delay the UI within 100 frames at 0.1s; if the count or time checks start failing, that needs investigating rather than restoring the pre-seeding.